Tokens issued at log-in do not carry the user, customer and session under the claim types that the bearer events, the claims transformation, the user-info middleware and the hub-token endpoint look for. Requests relying on those readers, such as hub-token requests, therefore fail or lack the current user. Tokens should carry these values where the readers expect them.

ClaimsUtil builds three claims: the user id, the customer id and the session id. Their types come from `e.sp(...)` lookups whose strings are unclear. The hub-token action in AccountController looks for "userId", "session_fingerprint" and "tenant_id". The bearer events, the claims transformation and the user-info middleware probably expect yet other types. As a result the hub endpoint answers 401 on a token that `[Authorize]` accepted. The audit path reads `CurrentUser` and probably gets nothing useful either.

I will put the readers and the writer on one shared set of types, `CredentialClaimTypes`, which maps to Sid, GroupSid and PrimarySid. ClaimsUtil will also emit `NameIdentifier`. I am adding these claims rather than replacing the existing three, because other consumers may still read the old types, and that still needs a look. AccountController switches to the shared constants. A test should log in, request a hub token and get OK. It should also confirm that the principal carries the user, customer and session ids under the new types.